The map-zero ammunition test only proves that the faction 6 town's service tops free ammo up to 30. It never checks that the ship can leave and reach the next town on the same voyage. Extend it so that, after the service runs, the ship sails on and enters Port Sable. A town still loaded nearby must not pull the ship back out of Port Sable.

Right now AmmunitionServiceActsInAMapZeroTown clicks the map at (-0.3, 0.075) and polls up to 60 batches of 100 frames until Events.InTown. It then asserts "Northern Crown" is on screen, presses the Spec6 button and checks that free ammo is 30. The test stops there, so the departure path is never exercised. The case I care about is a previous town staying loaded near the ship and taking it out of the next town after it enters.

I plan to tap a course further along, at (0.45, -0.356), which probably passes Northern Crown first and keeps going toward Port Sable. I'm assuming the course stops in Northern Crown on the way. The assertion that "Northern Crown" is on screen still pins that down. Because the route is longer, I'm raising the poll cap to 120 batches. After the ammo check, the test presses ConfigButtons/Back to leave town and then calls the existing Enter helper with "Town_0". I believe that helper is what asserts Port Sable is actually entered and stays entered, but I still need to check its body. I'm also adding a comment explaining why the extra leg matters.